When a download hits HttpClient's own timeout, the background jobs do not cope with it the way they cope with other failures. That covers the monthly GeoIP database fetch and the cloud address-list refresh. A timeout surfaces as a TaskCanceledException, which looks like shutdown cancellation. The service should treat it as an ordinary failed attempt. It should stay alive, keep any data it already holds, and try again on the next trigger or settings change. A slow mirror must not silently end GeoIP updates or cloud-list refreshes.

The GeoIP job and the cloud-list job both fetch over HTTP, and the tests cover the success path and plain HTTP error codes. The cloud test already serves a 500 for unknown lists and checks that the cloud set stays unchanged. Nothing yet exercises a request that never answers. HttpClient reports its own Timeout elapsing as a TaskCanceledException with an inner TimeoutException. That is the same exception family a worker loop probably catches as "we are being stopped". A job that filters on OperationCanceledException without checking whether its own stopping token fired would probably leave its loop, or stop scheduling. In the GeoIP case it might also leave a half-written .tmp file behind.

The likely fix in the service code is to tell the two cancellations apart. Only a cancellation whose token is the service's own stopping token should end the loop. Any other TaskCanceledException should be logged and handled like any failed download. That still needs a look in each job's catch blocks. I want this rather than raising the timeout or adding a retry loop inside the download. A longer timeout only delays the problem. Inner retries would fight with the trigger-driven scheduling the jobs already have. The cloud job should also keep its "a failed list leaves the set whole" rule for timeouts, not just for bad status codes.

For the tests, I need a way to make the fake server behave like a real HttpClient timeout. FakeServer gets a static helper that builds the TaskCanceledException with the standard HttpClient.Timeout message and an inner TimeoutException. In the GeoIP test, Downloading takes a count of initial requests that throw. The test runs with one timeout, waits for the first request, and pauses briefly. Then it calls Trigger and expects the full 100,000 ranges to load. It checks that the same month's URL was requested exactly twice, that the CSV exists, and that no .tmp file is left.

In the cloud test, the fake server throws for the slow host. After the existing 500 case, the test points CloudUrls at that host. It waits until the host has been asked, pauses, and asserts that the set is still the expected one. Then it switches back to the good list and requires the set to become exactly that list's single address. That proves refreshes keep running after a timeout and pins the behaviour down.